The ship picker screen sits in the IxdaRio namespace while the rest of the game (GUIX, SunSS, the font loader, the random helpers) lives in Stellaxy2. It should belong to the game's own namespace, so it resolves the shared Globals, Textures and Fonts the same way every other screen does and the project builds as one unit. How the picker looks and behaves must not change.

ModularShips is declared inside Namespace IxdaRio. Its Draw opens the sprite batch with partially qualified names such as Graphics.SpriteSortMode.Immediate and Graphics.SamplerState.PointClamp. Those resolve only through Imports Microsoft.Xna.Framework. Once the class moves into Stellaxy2, the bare name Graphics probably stops resolving cleanly, perhaps because something named Graphics is reachable from that namespace. GUIX is being moved off the same short form for the same reason, so I spell each argument out as Microsoft.Xna.Framework.Graphics.*.

I could instead add Imports Microsoft.Xna.Framework.Graphics and use bare names, as SunSS does. But that widens what every unqualified name in this file can bind to. Full qualification touches only the one call and matches GUIX. The arguments stay exactly the same: Immediate sort, AlphaBlend, PointClamp, DepthStencilState.Default and CullNone. So the layering of base hull, then skin, then lock overlay, and the sharp 3x and 10x scaling, do not change. Any code that still names IxdaRio.ModularShips, or that imports IxdaRio, needs a look. The check is that the project compiles and the picker draws the same backdrop and ship layers as before.